Dropdowns that depend on other fields build a bad request URL. Dependency values are glued onto the base path with no separator, so "api/items" becomes "api/items5/A%20B". When the URL has a query string, the values land after it. Dependent dropdowns should request the correct path.

Today, when dependencyValueRaw has entries, the method joins them with "/". For a URL without "?", it appends that string directly, so the last base segment fuses with the first value. The old comment even records the result as "api/items5/A%20B". For a URL with "?", it adds "/" and the values at the very end, which puts them inside the query string rather than the path. Both branches are wrong. The first is just a missing separator. The second is about where the values go.

My fix splits the URL at the first '?'. It trims any trailing '/' from the path part, adds a single "/" plus the joined segments, and then puts the query part back unchanged. A URL with no query gets the same trim-and-join. Trimming means a base URL that already ends in "/" does not produce "//". I also fix the comment's example to read "api/items/5/A%20B". Escaping of the values is not something I change here, and I would confirm where it happens. Tests should cover a plain base, a base with a trailing slash, a base with a query string (segments must come before the '?'), and several values.